When a data card is saved, its photo can end up attached to the wrong card. Also, after the card view is cleared, a pending-photo state from the previous card lingers. Each card's photo should be stored under its own card, and clearing should start fresh.

Today the photo upload calls security.SaveRemotePhoto with the view's DataCardId. The surrounding code works with a dc object for the card being saved, so the two can disagree. That is probably the case for a card that has just been created, or when the view's field still holds an earlier card. On success NewPicture is set back to false, but that flag is only reset on this path. ClearDataCardProperties resets the toggles through the Dispatcher and leaves NewPicture alone. A cleared form can therefore still believe a new picture is waiting and try to upload it for the next card.

I'll pass dc.DataCardId, since that is the record just saved. I'll also reset NewPicture at the top of ClearDataCardProperties, outside the Dispatcher.Invoke, because it is a plain field and not UI state. I still need to check whether anything else reads the view's DataCardId in this save path. A test should confirm that a newly created card's photo is stored under its own id, and that clearing the view leaves NewPicture false.